Event IDs in the game code are spread across several places. This weapon manager refers to FEventDef, other gameplay scripts refer to GameEventID or FEventDef.EventState, and lobby task notifications refer to RootEvent_Module_Number. The goal is for everything to take its event keys from one consolidated definition, so that listeners and firers agree on IDs and contributors stop asking which holder owns a given event. Behaviour must not change. The weapon manager should still react to volume changes and broadcast-UI deactivation, and should still fire its slide-controller and switch-complete events.

Right now the weapon manager builds its eventKeyArray from FEventDef.EVENT_GLOBAL_SOUND_VOLUME_CHANGE. Its switch handles that key and FEventDef.EVENT_GLOBAL_BROADCAST_UI_DEACTIVIATED. It also fires EVENT_GLOBAL_SHOW_SLIDE_MOVE_CONSTROLLER and EVENT_GLOBAL_PLAYER_SWITCH_WEAPON_COMPLETE through FGameRoot.rootEventDispatcher. The IDs themselves are fine. What is wrong is that they sit in a holder that is being folded into a single FEventDefine, alongside what FWeapon used to take from GameEventID and FTargetPawn from FEventDef.

I'm keeping every member name as it is, misspellings included (DEACTIVIATED, CONSTROLLER), and only switching the qualifier. Renaming the members as well would double the churn and make mismatches harder to spot. A type alias or a forwarding FEventDef would keep old references compiling, but it would leave two names for one thing, and that is the situation this work is meant to end. This file uses the constants as bare UInt32 in the array and in case labels, with no (uint) cast. So in FEventDefine they probably have to stay compile-time uint constants, not enum members, or these lines stop compiling. Other call sites do cast, so I need to check how FEventDefine declares each member. I also need to confirm that no two former sources end up with clashing numeric values once they share one type. A collision would send events to the wrong listeners without any error.

Every remaining reference to FEventDef, GameEventID and the old RootEvent_Module_Number task ID has to move over in the same pass. The lobby task notification now goes through LobbyUIEventDefs.Lobby_TaskSys_Notify. A test should check that a sound-volume change still reaches each gun after AttachEvent. It should also check that a human-controlled weapon switch still fires the switch-complete event with OwnerPawn as param1, and that every key referenced in the project maps to the same value it had before.